The constants tests build their own hand-wired container that copies, by hand, how the game binds and initialises GameConfigMgr and ConstantsInCodeMgr. That copy can drift from the real startup without anyone noticing. The tests should get their manager the way the running game does, without leaving files behind or sharing state between test runs.

Right now ConstantsInCodeTests resets PlayerLoop, makes a new DiContainer, binds IResourcesManager to ResourcesFactory, binds GameConfigMgr and ConstantsInCodeMgr as singletons, and calls each one's Init in turn. That is a copy of the project's wiring. If the real startup's binding or init order changes, this test keeps passing against a setup the game no longer uses. I want the manager to come out of the same boot path the game uses, so I resolve ConstantsInCodeMgr from GameHost.Boot().Container. Before that I point GameHost.SetDataPaths at per-test Data and Persistent folders under a GUID-named temp directory, so the booted host probably writes nowhere shared. The SoundTests move in the same way.

Since boot may create files under those paths, the class becomes IDisposable. Dispose resets PlayerLoop again and deletes the temp folder recursively. I still need to confirm that boot actually creates the folder, because Directory.Delete throws if it is missing. The using lines for Zenject, the generic collections and PELTARO.Game are no longer needed here. The existing facts should still pass against the booted manager.